The Excel export of the material issue (picking) list writes each grid row into the sheet through a row counter named `num2`. The name says nothing about what the variable holds, so anyone reading or changing the export has to trace the loop to see that it is the target sheet row. The variable should get a name that says it is the current sheet row. Exported workbooks must stay exactly the same: same cells, same values, same alignment. The export's row layout is easy to break, so it needs to be readable before anyone touches it.

Right now the export sets `num2` to 4 before the try block. Inside the loop over `gd_CK.Rows` it sets `num2` to `5 + i` and uses it as the row argument for every `application.Cells[num2, col]` call across columns 1 to 9. The existing comments already explain the layout: grid row i lands on sheet row 5 + i, and the remark and sign-off rows sit at count + 5 and count + 6. So the variable is plainly "the sheet row being written", and `num2` hides that.

I'm renaming it to `rowIndex` and not touching anything else. I thought about dropping the variable and writing `5 + i` inline in every `Cells` call. That repeats the offset nine times and makes a later change to the start row more error-prone, so one named variable is better. I also thought about tidying the surrounding code while I'm here, for example the column 8 and 7 writes that happen out of order, or the `XlVAlign` constant being assigned to `HorizontalAlignment`. Both are already commented or behave as they do today. Changing either one would mix a behaviour question into a pure rename, so I'm leaving them alone.

The rename must not change anything at runtime. The initial value stays 4, and the assignment inside the loop stays `5 + i`. Each column index and each grid cell key (PICKING_NO, ISSUE_STORE, MATERIAL_CODE, MATERIAL_NAME, SPET, UNIT, PICKING_NAME, REAL_NUM, USE_TO) stays paired exactly as before. The apostrophe prefix on MATERIAL_CODE also stays. Since the variable is set before the try, it may well be read after the loop, probably for the remark and sign-off rows or in a catch block. I have to check every later use in the method and rename those as well, or the method won't compile. If any code after the loop depends on the value left by the last iteration, it still gets that same value. I also need to check that `rowIndex` doesn't already exist in that method.

For verification, compiling proves every reference was renamed. A regression check should export a grid with a known number of rows, say three. Data should fill rows 5 to 7, with PICKING_NAME in column 8 and REAL_NUM in column 7, the material code stored as text, and the footer rows at count + 5 and count + 6. An empty grid is also worth a look, to confirm the footer still lands where it did before.